The abstract single-test and auto-sequence start methods on InstrumentChannel are moving to black-box-specific worker return types. The Atmpx channel still overrides them with the old ITestRunWorker and IAutoSequenceRunWorker signatures, so it no longer compiles against the base class. The Atmpx channel needs to match the new contract and build again, while still reporting both operations as unsupported.

In the Atmpx channel, _StartSingleTest and _StartAutoSequence return ITestRunWorker<IciSingleTest> and IAutoSequenceRunWorker<BlackBoxAutoSequenceResult<IciSingleTest>, IciSingleTest>, and both only throw NotSupportedException. The abstract declarations in InstrumentChannel now return IBlackBoxResultWorker and IBlackBoxStepWorker. The Ipp, Padfx and Standard channels are being updated the same way. I change the return types and the using directive here, and the bodies keep throwing NotSupportedException. The file also has `using Ion.Sdk.Ici.Channel.BlackBox;`. Since BlackBox is a type and not a namespace, that directive is probably invalid. `using static` gives access to its nested ISingleTestConfiguration and IAutoSequenceConfiguration without qualifying them.

Padfx and Standard also pick up a `_UploadAutosequenceGroup` override, so the base class probably gains a new abstract member. I still need to check whether Atmpx has to implement it too. Other subclasses beyond these may need the same signature update. No behaviour changes, so a build across all channel implementations is the main check. A test could assert that Atmpx's StartSingleTest and StartAutoSequence still throw NotSupportedException.